The board data I get back from the agency's boards service is empty on our side. The boards reply, each board, each board asset and each display size accept their JSON values but keep none of them and cannot be read back. So a board has no name, no assets and no dates. Every board reports the same type whether it is the account's own or shared with it, and assets have no image address. I need these models to keep and return what the service sends, tell owned boards from shared ones, and give each asset a usable preview address.

Today every property on these board models is write-only, and each setter has an empty body. The backing fields are already declared: _boards, _boardCount, _id, _name, _assetCount, _heroAsset, _permissions, _boardRelationship, _dateCreated, _displaySizes, _uri and the rest. But nothing ever assigns them or reads them. A decoded reply leaves every field at its default. The board's type getter returns default(BoardType), and the asset's address getter returns null. Anything built on boards sees nothing.

The fix is to make each setter store into its existing backing field and give each property a getter that returns that field. I'm keeping the snake_case property names because they match the JSON fields the decoder binds to. I'm also keeping the explicit backing fields rather than switching to auto-properties, since the two computed properties read those fields directly. This stays a small, uniform change across the boards reply (boards, board_count), the board, the asset (id, asset_type, date_added, display_sizes) and the display size (name, uri).

The board's type is derived from board_relationship. "owner" means the account's own board, so that is BoardType.Owned. A null or empty relationship also counts as Owned, which seems the reasonable reading when the service omits the field. Any other value means the board was shared with the account, so it is BoardType.Invited. The asset's address prefers the display size named "comp", and otherwise falls back to the first display size. When display_sizes is null, I treat it as an empty list so the result is null rather than an exception. An empty list also gives null. If the chosen size has no uri, that null passes through, which is fine. The name match is exact and case-sensitive, so a size named "Comp" would not count as the comp rendition. That is probably fine, but it is worth confirming against real replies.

Other code consuming these models probably needs a look once values actually come through. In particular, anything that groups boards by type has so far always seen the default, and may hide assumptions that were never exercised.

Tests should cover the following. Decode a sample boards JSON and check that board_count, board names, asset counts, hero_asset, permissions and both dates round-trip. Check that "owner", a null relationship and an empty relationship give Owned, and that another value gives Invited. Check that an asset with a "comp" size returns that size's uri even when it is not first. Check that an asset without "comp" returns the first size's uri. Check that a null or empty display_sizes returns null.